The band-shifts planning component file carries a long list of using directives for Zenrinia.Spa namespaces (localization, controllers, shared, filters, band-shift edit dialogs, massive band actions, employee band shifts) that the file may no longer need. They clutter the header, produce unnecessary-using warnings and obscure its real dependencies. The header should keep only the imports the file actually needs, with behaviour unchanged.

The header of this file in Zenrinia.Spa.Views.Components.PlanningWithBandShifts.BandShiftsPlannings imports Gallerio domain namespaces, Telerik.Blazor.Components, Zenrinia.Spa.Resources and many Zenrinia.Spa namespaces: Commons.Localization, Controllers and several controller sub-namespaces, Shared, Views.Components.Filters, and various PlanningWithBandShifts sub-namespaces. My plan is to drop those Zenrinia.Spa imports and keep the Gallerio, Microsoft, Telerik and Resources ones. This is the same cleanup happening across the other component files, where unused usings are pruned and some namespaces are reorganised. For example, a right-click cell delegate is now declared in this component's own namespace, so it resolves without an extra import.

The risk is that a type from one of the removed namespaces is still referenced in the rest of this file, such as a controller, an edit dialog, a filter type or a localization helper. I still need to check each remaining reference, and the paired .razor markup, because its imports come from _Imports or its own @using lines, not from this header. I can't test this with a unit test. The real check is that the project compiles cleanly with no new missing-type errors and that the planning grid still renders and handles its events as before.